Address text can only show the full address block or nothing of it. Some documents need just the street line and the zip-and-city line, without the country. Callers should be able to ask for those two parts on their own.

Today the formatting method writes the address lines, ending with Country when it is set, only inside one branch whose condition is probably the full-address option. When that branch is not taken, no address line is written at all, and only the phone and email parts can follow. The Options enum has no way to ask for a partial address. I add two new bit flags after Email = 8: Street = 16 and City = 32. I also add an else branch that honours them only when the full block is not requested, so the existing output stays exactly the same. I keep this as a separate path instead of splitting up the existing branch, so the full-address layout is not put at risk.

For edge cases, Street is skipped when it is empty. The zip-and-city line joins Zip and City with a space, treats null as empty and trims the result, so a missing zip leaves no leading space. If both are empty, it still appends a blank line. I need to check whether the "Affiche tout" value below covers the new bits. Tests should check that Street|City gives the street line then "zip city" with no country, that City alone with a null Zip gives just the city, and that the full-address output is unchanged.